When the product sync service runs under Mono, the background update check and the update installer misbehave. The update check keeps the Status registry key open across the catalog fetch. Meanwhile the sync worker opens and closes its own Status handles, and on Mono that leaves the update check's handle unusable, so the results of the check are not stored reliably. Separately, installing an update fails under Mono: the Program Files folder resolves to an empty string, and the installer ends up on a relative path that cannot be started. Both should work under Mono as they do on Windows.

Today the periodic update check opens Status for writing once with Diagnostics.OpenStatus(true) and keeps that handle for the whole step. It reads UpdateCheckedUtc, decides with Due, writes the new check time, calls Fetch, and then writes AvailableRelease and UpdateCheckResult through the same handle. Fetch is a network call and can take a while. Under Mono, closing a handle to a key drops the other open handles to it with the same rights, and the sync worker closes Status handles often. So the handle we are still holding can die in the middle of the step, and the final writes are lost or throw.

The fix is to never hold Status across the fetch. First I read the last check time through a read-only handle and close it. If the check is due, I open Status briefly to store UpdateCheckedUtc before fetching, which keeps the existing "retry after the interval, not every minute" behaviour. Then I fetch with no key open, keeping the available version and the result message in locals. Finally I reopen Status to write them. AvailableRelease is written only when the fetch succeeded. A failed fetch leaves the previously stored value alone and records only the error text, which matches the current catch path. I considered reopening a single long-lived handle instead, but short per-step handles are simpler and match what the sync worker does now: it reads through a read-only handle and opens Status separately for each Checkpoint and SyncId write.

For the installer, Environment.GetFolderPath(ProgramFiles) returns "" on Mono. The Updates root then becomes a relative path, and the downloaded package cannot be launched from it. Wrapping the combined path in Path.GetFullPath keeps it absolute, and it is harmless on Windows, where the path is already rooted. Where a relative path ends up is still a concern; it depends on the working directory, which probably needs a look.

A test should run the update check while another Status handle is opened and closed during Fetch, and then check that UpdateCheckedUtc, AvailableRelease and UpdateCheckResult all persist. It should also check that a failing Fetch leaves AvailableRelease untouched, and that the package path is rooted when ProgramFiles is empty.